Power-related FX in the sword power code name their pool through an older `FXPools.Power` holder. Meanwhile, other combat FX are named through the shared `EPool` holder, and some new code uses bare "Power" strings. The power FX (aura, hit FX, weapon FX) should name the power pool the same way combat pools are named, so the pool name is defined in one place.

SwordOutcome names the power pool with `FXPools.Power` in three places. Two are in data objects: the status-effect aura setup (`m_PoolName`) and `m_SwordHitData.FxPoolName`. The third is the `PlayFX` call that spawns the weapon FX on the caster's weapon bone. `EPool` already holds `CombatGeneric` and `CombatSpecific`, each taken from an `FXManager` constant. So I am adding `Power` there, backed by `FXManager.POWER_POOL_GROUP_NAME`, and pointing these three sites at `EPool.Power`. That keeps every pool name tied to the constant `FXManager` actually uses for its groups. I chose this over writing `FXManager.POWER_POOL_GROUP_NAME` directly at each site, because it matches how the combat pools are already named.

The same swap is needed in SwordBehaviorSword and TimeBehavior. Whether `FXPools` can then be removed still needs a project-wide search for other users. New code that passes the literal "Power" probably only works if `POWER_POOL_GROUP_NAME` equals "Power", and that is worth confirming. The pool names themselves don't change. A test should check that the aura, hit FX and weapon FX still come from, and go back to, the power pool group.